The operation handler's catch block shows exceptions in a message box directly. Because of that, the handler code needs the window assemblies loaded, even when no error ever happens, for example when it runs headless. The window libraries should only be needed once a message is actually displayed.

In the catch block around the handler call, the code logs the error through LogHandlerMessage with Resources.GeneralError and the exception text, then calls MessageBox.Show inline and stores the result in an unused MessageBoxResult. Because MessageBox and MessageBoxResult appear directly in that method body, the JIT probably has to resolve the window assemblies when it compiles the handler method, not only when an exception happens. That ties every run of the handler to the UI assemblies.

My fix is to move the call into a small private static method, ShowMessage, that takes the text and calls MessageBox.Show. The caller then only refers to its own helper, so the UI types are resolved only when the helper runs. I drop the unused result variable, since keeping it would bring MessageBoxResult back into the caller. Logging stays before the message, unchanged. Other handlers that call MessageBox inline probably need the same treatment, which still needs a look. A test should run a handler without the window assemblies present and confirm it completes, while the error path still shows the message.